When the right-hand tab control is unloaded and loaded again, for example by being moved in the visual tree or by switching views, its input handlers pile up. The next load runs the same wiring again, so every mouse, drag, key, focus and enabled-state handler fires once per load. Drag-and-drop, clicks and key handling then act two or more times. Each reload should leave exactly one active copy of every handler, no matter how often the control loads. The control's constructor comment should describe this corrected behaviour.

The constructor wires up IsVisibleChanged, SelectionChanged and Loaded, and leaves everything else to RightTabControl_Loaded. Near its end, that handler attaches seven Preview drag and mouse handlers to tabPanel, the PART_RightTabPanel element. It also attaches a set of handlers to the control itself: PreviewKeyDown, PreviewMouseLeftButtonDown, LostFocus, PreviewMouseRightButtonUp, IsEnabledChanged, PreviewMouseDown, KeyUp, MouseEnter and MouseLeave. WPF can raise Loaded more than once over a control's lifetime, and each raise runs these += subscriptions again. The existing comment in the constructor admits the handlers can be attached more than once. The result is duplicate invocation: one PreviewDrop becomes two drop operations, and a KeyUp toggles twice.

The simplest fix is to put a -= of the same delegate before each +=. Removing a handler that isn't subscribed does nothing, so the first load behaves exactly as before. Every later load removes the earlier copy and adds one back, which keeps the count at one. I considered other shapes. A "handlers attached" boolean would break if the template is re-applied and tabPanel becomes a different instance, because the new panel would never get its handlers. Moving the subscriptions into the constructor fails for tabPanel, which only exists after the template is applied, so it can't be done uniformly. Detaching in an Unloaded handler would also work, but it adds a second place that has to stay in sync with this list. Keeping each -=/+= pair together makes it hard to add one without the other.

Edge cases: the delegates are method groups on the same instance, so -= matches them by target and method and the removal really does find the earlier subscription. If tabPanel changes between loads, the old panel keeps its handlers, which was already true before. The comment just above already says tabPanel is not null-checked there, and I'm leaving that as it is. The constructor comment needs updating, because it currently describes the duplication as expected behaviour.

A test should load, unload and reload the control two or three times, then raise one routed event on the control, such as KeyUp or MouseEnter, and one on the tab panel, such as a PreviewMouseLeftButtonDown. It should assert that each handler's side effect happens exactly once. It should also check that a single load still responds, so that the first-load path is not broken.